The xlsx writer reaches the workbook-wide state through a member named f9c43c9ad5bff4e88bc6b33002fc7d0b3. That name tells a reader nothing. It appears in image numbering, the view engine loop, styles, table styles, text-box formulas, sheet views, connections, XML maps and pivot caches. Every one of these reads becomes hard to follow and easy to mistype. Maintainers want the accessor to have a readable name that says it holds the workbook's global data, used the same way across all the writer's partial files. Output must not change at all.

In this file, two methods go through the opaque member. The image-numbering method calls z665688982f284705a1a8dec77ac6413d twice. The first call passes offset 0 with the first collection. The second passes the returned imageCount with the second collection. Each collection is reached as f9c43c9ad5bff4e88bc6b33002fc7d0b3.<collection>.o25e30188b1bf4bb58e6893d9d46e4f2d. GetViewEngine loops up to yab93a6a3b97042f5b838c8f62ac18b6e.b146693ab6d9644aaa12687b0eec000e9.h3afd4e0c73584368a0ef42f3ce351f21 and passes each indexed item to q154f8b3b92e349988ccd584cc05ba3c8. Neither method has a problem in its logic. The only issue is that the root accessor's name hides what it is.

I am renaming that accessor to Globals everywhere, and I am not adding a local alias in each method. A local would fix readability only one method at a time. It would also leave the opaque name as the real entry point in every other partial file of TXlsxWriter. One consistent name across the class reads better and keeps later searches simple. I am leaving the inner member names alone, even though their meaning is unclear. Renaming them would make this change much larger and is better done on its own.

The change is purely mechanical, so behaviour must stay the same. The image offset must still be the first call's return value. The loop bounds and checked increments stay as they are. Every other reference needs updating in the same pass: dxfs and tableStyles, the sheetView windowProtection check, the connections and XML map writers, the pivot cache loops, the text-box formulas, and the formula-to-text calls. Otherwise the build breaks. The declaration itself is probably in a file I have not edited yet, and I need to find it. For tests, the existing round-trip tests are the right check. Written xlsx files should match byte for byte, especially image numbering when both collections hold images.